The test suite hard-codes the General topic's id, "87654321-a314-4202-b959-c981a6bc3c24", over and over. GroupTests, WorkerTests and ViewAndProtectTests each declare their own private copy, and ActivityTests and the Ui helper paste the literal inline. ActivityTests also repeats the long cast-and-select expression that flattens a ViewMetaDlg grid into "key=value" rows. The id should live in one place that every test refers to, and the meta-row reading should be written once, so the tests stay consistent and easy to read.

Today each test class that needs the General topic writes the GUID itself. GroupTests, WorkerTests and ViewAndProtectTests declare a private const General, and ActivityTests puts the string inline when it sets DefaultTopicId. Ui.Protect passes the same literal to EncryptFile. If one copy drifts, a test quietly looks in the wrong topic and fails with an unhelpful message. The id is really a fact about the app, since Form1 resets to that topic, so the shared Ui helper is the natural home. I'll make it a public const General there with a short doc comment, point Protect at it, drop the per-class consts, and use Ui.General everywhere, including the Until checks and EnumMessages calls in the other classes.

In ActivityTests, two places read dgMeta the same way: the modal handler that catches a ViewMetaDlg, and the direct Ui.Run on a dialog. Both cast the DataGridView's DataSource to List<TwoStrings> and join Str1 and Str2 with "=". I'll move that into a small static MetaRows(Form) on the class. It only serves this file, so it doesn't belong in Ui.

While I'm in Ui, the Messages field sits between the Run doc comment and Run, so the comment attaches to the field. I'll move the field above the comment. None of this changes behaviour. The existing assertions, such as the "Operation= FileViewed" rows and the "Time= " prefix, stay exactly as they are and should keep passing with no new tests.